The Windows display code declares its own private copy of the Win32 RECT structure purely for monitor-info interop, even though the project already has a shared Win32 interop layer. Keeping duplicate native struct definitions invites drift and inconsistency. The display enumeration should use the shared RECT definition, with monitor bounds and work areas reported exactly as before.

Today `WindowsDisplay` nests a private sequential `Rect` struct with four ints (Left, Top, Right, Bottom). `MonitorInfoEx` uses it for its `Monitor` and `Work` fields, and `ToExtent` converts it into an `ExtentI` by taking Right − Left and Bottom − Top. Defining interop structs privately in each class duplicates what the project's Win32 interop namespace is for. I'm fairly sure `User32.Rect` in `OblaRo.Win32` has the same sequential layout of four ints. I need to confirm that field names and order match, because marshalling `MonitorInfoEx` depends on that layout and `ToExtent` reads the fields by name.

The plan is to import `OblaRo.Win32`, delete the nested `Rect`, and switch `ToExtent` and both `MonitorInfoEx` fields to `User32.Rect`. I'm keeping the rest of this class's private interop, such as `MonitorInfoEx`, `MonitorEnumProc`, and `MonitorInfoPrimary`, so the change stays narrow. I should check that no other code in the file still refers to the old `Rect`. A test should check that the enumerated displays report the same bounds, work area, and primary flag as before, including for a monitor with negative coordinates.